When the distro id is empty, privacy initialization still starts a data fetch after the returned task has already completed with false. Error handling can also hang when it reads a DNS resolution that has not finished. Initialization should fetch nothing once setup fails, and error handling must never block.

Today the init path calls CheckIsInited() and then calls TryFetchData() no matter what. The existing comment already says that an empty distro id completes m_task with false before the fetch starts. A fetch still goes out even though the caller has been told initialization failed, and it could probably touch state that was never set up. I can gate TryFetchData on the return value of CheckIsInited, since it already returns a bool. That is simpler than adding a second guard inside TryFetchData.

In the error handling further down, pdnsIP.Result is read whenever pdnsIP is non-null. The resolution is awaited on the main thread, so blocking on Result while it is still pending would never finish. I want to read it only when IsCompleted is true; otherwise the message keeps the apiErrorCode text. A test should pin down two things: an empty distro id gives false and makes no fetch, and an error raised while DNS is still pending returns without blocking.